When a sheet's stored user-label value holds fewer separator-delimited entries than the current label count, processing it fails with an index-out-of-range error. Sheets saved before labels were added should still load, and the missing labels should be treated as empty.

In both places where a sheet's label value is read, the code splits sheetVal on AddUserLabel.s_Lbl into lblArr and then loops k from 0 to cnt. If the stored string has fewer parts than cnt, which probably happens when labels were added after the sheet was saved, indexing lblArr[k] past its end throws. The simplest fix is to grow lblArr to cnt right after the split whenever it is shorter. The new slots become null, and the rest of the loop has to treat them like empty labels. I still need to check whether it does, for example by string concatenation, which accepts null, or by calling a method on the element, which would fail.

I am not padding in the loop body with a bounds check on every access, because resizing once keeps the loop unchanged. Longer arrays are left as they are, since the loop only reads up to cnt. The same pattern appears twice, so both places need the fix. A test should load a sheet value with fewer entries than cnt and confirm that it does not throw and that the missing labels come out empty.